After the machine has been running for a long stretch, the background task stops polling the sensors: main distance, lateral distance, inclination, temperature, pressure, pan and the version/status data. When that happens the connection flag is never set again, and the resync query for a blocked channel does not go out either. The cause is that the millisecond tick counter eventually wraps around, and the scheduled query times are compared against it in a way that breaks at that point. Every periodic query in this loop should keep firing on its normal interval across a counter wrap, with no stall and no burst of repeated queries.

The background loop schedules each periodic query the same way. It stores a deadline as TickCount plus a fixed period, such as cDistMainQueryTime or cPressureQueryTime. It then fires when TickCount is greater than that deadline. The same pattern appears in every block: the blocked-communication fallback, main distance, lateral distance, inclination, temperature, pressure, pan, and the fix-data query tracked in m_FixDataQueryTime. TickCount is probably a signed 32-bit millisecond counter taken from Environment.TickCount, which wraps from int.MaxValue to int.MinValue after roughly 24.9 days of uptime. I still need to confirm its type.

With a plain greater-than comparison, the wrap breaks things in two ways. Near the top of the range, TickCount plus the period overflows to a large negative deadline. The comparison is then true on every pass, so the loop floods the board with queries until the counter itself wraps. Just after the wrap, TickCount is negative while a deadline set shortly before is still large and positive. The comparison stays false for weeks. The main distance reply is what sets m_ConnectionFlag again, so that stall freezes all the other sensor polling too.

The usual fix is to compare the signed difference, TickCount minus the deadline, against zero. Two's-complement subtraction yields the correct small positive or negative distance across the wrap, as long as the intervals stay well under 2^31 ms, and these query periods surely do. I wrap the subtraction in unchecked so it cannot throw if overflow checking is enabled for the build. I considered moving to Stopwatch or a 64-bit tick count instead. That would mean changing the types of all the timer fields and how TickCount is produced. This change is narrower and keeps each deadline assignment as it is. The strict comparison is kept, so a difference of exactly zero still waits one more pass, the same as before.

Some things need a check beyond the comparisons. If TickCount turns out to be unsigned or 64-bit, the difference test means something else and must be reconsidered. The deadline assignments still add a period to TickCount outside any unchecked block, so I should confirm that the project does not compile with overflow checking enabled. Otherwise those additions could throw right at the wrap. I should also look at how the timer fields are initialised. If they start at zero and the process starts while TickCount is already negative, the difference stays negative until the counter passes zero. Other TickCount comparisons elsewhere in the class probably share the same weakness and deserve a search.

A test should drive the loop, or the comparison alone, with a controllable tick source. Starting just below int.MaxValue, it should confirm that each query fires once per period across the wrap. It should also check that no query fires repeatedly when the deadline overflows, and that none stalls once the counter turns negative.